The coating-position mask is built in two places from bare numbers (2, 8, 16, 4) that are supposed to match the Position flag values for top, left, right and bottom. Nothing ties those numbers to the enum, so if a flag value changes or a bit is mistyped, the mask quietly becomes wrong and trajectories are planned for the wrong bands. The mask should follow the enum's own definitions so the two cannot drift apart.

Two methods each compute ITOposition by multiplying Math.Sign of WidthOfTop, WidthOfLeft, WidthOfRight and WidthOfBottom by 2, 8, 16 and 4, OR-ing the results and casting to Position. The comment above the first one explains the idea: widths are never negative, so each sign is 0 or 1 and the mask gets one bit per coated band, and it gives "2 | 16 = TopRight" as an example. The literals are probably correct today, but that depends on the enum definition, which I still need to check. I'd rather state the intent directly: cast Position.top, Position.left, Position.right and Position.bottom to int and use those as the multipliers. A separate helper shared by both methods would remove the duplication too, but this is a small fix, and using the enum members in place keeps each expression readable without adding anything new. I'll also change the comment's example to "top | right" so it stops naming raw values.

The behaviour stays the same as long as the enum values match the old literals. A width of zero still contributes nothing, so a product with no coating still maps to Position.none, and the first method still returns null in that case. A good test builds products with each single band, some mixed cases such as top plus right, and all-zero widths, then checks that the resulting mask equals the expected combined flags, including TopRight.